When a guest lookup or creation request comes in with a card number that carries stray characters, for example from a card reader swipe, the existing guest linked to that card is not found. Both the track lookup and the number lookup should match the cleaned card number.

Right now, when request.CardNumber is not blank, the code passes the raw string to Repositories.MagnetCard.TryGetGuestIdByTrack. If that returns nothing, it falls back to GetGuestIdsByNumber and takes the first result. Any leading or trailing junk in the input means neither lookup matches, existingGuestIdWithCard stays null, and the code after this probably treats the card as unassigned. The project already has a TrimGarbage string extension. I plan to apply it once, keep the result in a local, and use that same value for both repository calls, so the track lookup and the number lookup can never be given different strings.

I leave the IsNullOrWhiteSpace guard as it is, on the raw input. One edge case remains: input that is only garbage could trim down to an empty string and still be passed to the lookups. It still needs a look what TrimGarbage strips exactly, and whether later code that stores or compares request.CardNumber should use the cleaned value too. A test should pass a card number wrapped in junk characters and check that it resolves to the same guest as the clean number, through the track path and through the number fallback.